Adding a line to the console log outside of OnGUI measures the text with GUI.skin, which Unity only allows inside OnGUI, so the call fails or misbehaves. Logging should work from any code path, and the scroll area should still fit the wrapped text.

Right now the method that appends to m_history sets m_textSize.x to Screen.width - 20. It then measures m_textSize.y with GetHistoryLabelStyle().CalcHeight on the whole history. That style is probably built from GUI.skin, and GUI.skin may only be read inside OnGUI. So any log call made from Update, a callback or startup code breaks the measurement. The fix is to move that sizing into OnGUI, right after the background and input textures are drawn and before the scroll content is laid out. There, GUI.skin is valid, and the same word-wrapped style and width are used as for the label.

I could cache the style somewhere, but that still needs GUI.skin once. Measuring every frame also picks up screen resizes for free. It costs one CalcHeight per frame over the full history, and CheckHistoryLimit keeps that bounded. The method that appends text keeps setting m_scrollPosition.y to float.MaxValue, so the view still jumps to the newest line. A test should log text from outside OnGUI without errors, and then check that the scroll content height matches the wrapped label on the next frame.